Several purchase-ledger operations in the business-logic layer give wrong or failed results. Clearing the "selected" flag on due invoices and payments only works when a supplier is given, so an all-suppliers run leaves old selections in place. Getting the next purchase journal number fails on a ledger with no transactions. Allocation history filtered by a period range that spans years returns the wrong rows. Foreign-currency allocations round the exchange rate to two decimals, which distorts converted amounts. All four should behave correctly so that payment runs, reports and currency postings can be trusted.

The routine that resets fIsSelected on tblPLTranHeader builds its UPDATE only inside the branch for a specific Supplier, filtered by tblPLTranHeader.strCustCode. When no supplier is passed, sCommand is probably left empty, so the ExecuteScalar call either fails into the catch or does nothing. Either way, an all-suppliers run never clears earlier selections. I will add an else branch that runs the same UPDATE without the supplier condition. It keeps the same criteria: a non-zero UnAdjField, fIsDisputed = 0, and either invoices ('I') with datDueDate on or before INVDate formatted as MM/dd/yyyy, or payments ('P') with a non-zero unadjusted amount. Reusing that exact wording keeps the two paths consistent.

get_maxPlJournalNo runs "select max(curSLJrnlNo)" and passes the result to Convert.ToDecimal. On an empty tblPLTranHeader, MAX returns NULL, which comes back as DBNull, and the conversion throws. Wrapping the MAX in isnull(...,0) makes a fresh ledger return 0. I could check for DBNull in C# instead, but handling it in the query is smaller and matches how the caller already expects a scalar. Callers probably add one to this value, so returning zero gives a first journal number of 1. I should still confirm that.

The allocation-history queries have four near-identical else branches, covering sales and purchase link tables in two report variants. Each builds its period filter wrongly. When priodFrom equals priodTo, the code compares intPayYearNo >= priodTo, mixing a period number into a year test. In the other case, both halves use intPayYearNo >= year. For a range like period 10 of one year to period 3 of the next, that matches period 10 onwards in every later year, and any period up to 3 in the end year and beyond. The correct shape has three parts: periods from priodFrom in yrFrom, every period in years strictly between yrFrom and yrTo, and periods up to priodTo in yrTo. This also makes the special equal-period branch unnecessary, so I will drop it and apply the same expression in all four places.

One edge case needs a look. If yrFrom equals yrTo, the first and last clauses are joined by OR and would match the whole year. The new filter is only right if the if-branch just before these else blocks already handles the single-year case. I need to read that condition before relying on it. If it doesn't cover single-year ranges, the filter has to be narrowed for that case as well.

In the three allocation routines that read curExchangeRate from ds1, the rate goes through Math.Round(..., 2, MidpointRounding.AwayFromZero) before use. Exchange rates often carry four or more decimals, so this shifts every converted base amount. I will use the rate at full precision and keep the two-decimal rounding on the amounts themselves, such as FCAmt and TmpFCAlloc, where it belongs. The code that multiplies or divides by FCExch later probably needs its results rounded at the amount level; I should check those lines still round.

Tests should check several things. Clearing selections with no supplier should reset flags across all suppliers and leave disputed rows alone. get_maxPlJournalNo should return 0 on an empty table. A period range crossing one or more year boundaries should return exactly the expected periods, with a single-year range checked separately. A rate such as 1.23456 should produce base amounts computed from the full rate, not from 1.23.